When a toolpath contains a full-circle arc move, its start and end points coincide, so the editor draws it as a short straight line. That line is also unnamed, not stored on the item and lacks the group's colour and font. Full circles should be drawn as real arcs.

Right now, for an Arcpoint, I compute the distance between starpoint and endpoint. If it is under 0.01, I treat the move as degenerate and build a Linepoint list to draw a line instead. That rule is right for tiny arcs, but a full 360° circle also starts and ends at the same point. It gets caught by the same check, so the circle collapses into a near-zero line. That line skips naming, item.curve and the group colour and font.

I'll keep the distance test but exempt moves whose angular span, ar.date.endang minus ar.date.strang, equals 2π within a very tight tolerance. Those then fall through to the normal arc path. I prefer this to dropping the distance check, because genuinely tiny arcs still need the line fallback.

I still need to confirm that the arc-creation path handles a full circle correctly. I should also check whether the angles could be stored in reverse order, making the span −2π; that case would still fall back to a line.

A test should check three things. A full circle is drawn as a named arc on item.curve with the group colour. A sub-0.01 partial arc still becomes a line. A normal arc is unchanged.